The config facade tests check things that are not behaviour. They assert the booleans returned by ResetToDefault, ForceAllConfigs and checkoldfile. They count calls through the RefreshGlobalSetting delegate. They read a private field of BundlePanelMappingUtil by reflection. None of this shows that a user's settings survive.

What is missing is a check that a changed value which is saved actually comes back. It should come back when the file is loaded again in the same process, and in a freshly composed service. That service should also still hold every default key. The tests should cover what users depend on.

The facade test ends with a series of incidental checks. It asserts that ResetToDefault returns true and that ForceAllConfigs returns false after a default is cleared. It then swaps in a counting RefreshGlobalSetting delegate to see that RefreshAllGlobalSetting calls it once. The legacy-file test asserts that checkoldfile returns true on both passes. A separate fact sets ConfigServive and MaxNumber on BundlePanelMappingUtil and then reads pMaxValueKey off the base type through reflection. These tie the tests to return values and internal fields. They do not check what a user relies on, which is that settings persist.

I'll keep the calls and the state checks that follow them. After ResetToDefault the label children still read "10" and "CART,PLOT". After ForceAllConfigs the priority default is back to "CART,PLOT". checkoldfile still rewrites the legacy file into the bare tree. Only the boolean assertions go. I'll drop the delegate counter and the whole BundlePanelMappingUtil fact rather than rewrite them, because neither says anything observable about configuration.

In their place I'll add a real round trip. I set "Root|Label|Priority" to "HOLE", call SaveConfig, and assert that LoadConfig succeeds. The stored "LabelPriority" must read "HOLE" in this process. Then I build a new service through the existing Service() helper and check that it sees "HOLE" as the NewValue of "LabelPriority". The second composition matters because it proves the file on disk is what gets read, not an in-memory copy. I'll also assert that GetAllConfigs on that service has 16 entries, so a save that writes only the edited branch would fail. That count probably matches the full default tree, and I should confirm it against the defaults.

Related work elsewhere follows the same idea. The connection-string helper reads "dsn" through ConfigurationManager.AppSettings again. It drops Mono's cached config after a save so the next read sees the file. The loading-screen test waits on a shown screen instead of polling OpenForms. I need to check that the Stored helper reads from the facade's persisted tree. I also need to check that repeated saves leave no state that leaks into the other tests.